The table metadata returned from the AX 2012 server does not always carry the primary index. Today the primary index (its enabled flag, id, name and its fields in server order) is only filled in when the code goes through the block that handles the other table data. When that block is skipped, the result has no primary index even though the server sends one. Whenever the server's metadata has a primary index, it should appear on the returned table metadata, because callers need it to identify records.

In the method that builds tableMetadata from SrvMetaData, the check on SrvMetaData.PrimaryIndex sits inside an outer block, the one that also builds the earlier entries ending with the closing parenthesis of an Add-style call. So the primary index is copied only when that outer block runs. That block is probably a condition or loop over the data fields. If it is skipped, tableMetadata.PrimaryIndex stays unset. If it is a loop, the primary index is built again on every pass. Neither behaviour makes sense: the primary index depends only on SrvMetaData.PrimaryIndex, not on whatever the outer block guards.

The fix is to close the outer block first and then run the PrimaryIndex check at method level, just before tableMetadata is returned. The body stays the same. It sets Enabled, Id and Name on a new SPrimaryIndex. It creates DataFieldsMetadata as an empty list before the loop. It adds one SDataFieldMetadata for each entry in SrvMetaData.PrimaryIndex.Fields, with Enabled, FieldId and Name copied over, keeping server order. I am not changing the condition around the outer block, because the field handling inside it may well need that guard. Moving only the independent part is the smallest correct change.

Edge cases: when PrimaryIndex is null, nothing is set, as before. When PrimaryIndex.Fields is empty, the list is still created and left empty. I will assume Fields is non-null when PrimaryIndex exists, as the current code already does. A test should feed server metadata where the outer block's condition fails but a primary index with two fields is present. It should check that PrimaryIndex is set, that Enabled, Id and Name match, and that DataFieldsMetadata holds exactly two entries in server order. A second case should check that a null primary index leaves PrimaryIndex unset.